In the billing form's edit handlers, the local variables carry meaningless names: `array`, `list` and `flag`. A reader has to trace each one back to its source to learn what it holds. That matters most in the sensitivity handler, where the editor gets charge ids but rule reapplication gets invoice ids. It also matters in the single-charge handler, whose boolean only says whether an editor confirmed a change. I want these locals to say what they contain so the handlers read clearly and the invoice-versus-charge distinction is obvious. Behaviour must stay exactly the same.

Each bulk edit handler (sensitivity, organisms, procedures, order tests) does the same four things. It shows a splash, copies the selected invoice row ids into an `int[]` called `array` before the editor opens, and passes that array to an `OrderSelectionHelper` editor. If the editor returns true, it shows a second splash and awaits `RunRulesAsync(array, true)`. The sensitivity handler also builds a `List<int>` called `list`. It holds the ids of charges of type `SensitivityPanel` across the selected invoices, and that list goes to the editor instead of the invoice ids. The single-charge handler switches on `ChargeType`, stores the editor's result in `bool flag`, and reapplies rules only when `flag` is true. Any type without a case falls to the default, which closes the splash and leaves `flag` false.

The problem is readability, not behaviour. In the sensitivity handler, `array` and `list` are both id collections, but they hold different kinds of ids that go to different consumers. The generic names hide that, even though the comments already try to explain it. `flag` gives no hint that it means "the user confirmed an edit".

I am renaming rather than restructuring. The four bulk handlers are near-duplicates, and they could be folded into one helper that takes the editor as a delegate. That would change control flow and how the splash is sequenced, and I want this to be a pure naming pass that is easy to review. For the same reason I am leaving the LINQ query-syntax expression for the sensitivity charges as it is and renaming only its target. I chose `selectedInvoiceIds` because it states both what the ids are and that they reflect the selection at click time, which the comment describes. `sensitivityChargeIds` names the filtered charge ids. `editConfirmed` matches what the editors' return values mean.

The edge cases are about not changing semantics by accident. The invoice ids must still be captured before the editor opens, so that rules run on the invoices selected at click time. The same variable must flow into both the editor call and `RunRulesAsync`. The sensitivity editor must still get the charge id list and never the invoice ids. In the single-charge handler, `editConfirmed` must start false, so that the default branch still skips rule reapplication. Each new name must not collide with an existing local, field or lambda parameter in scope. The LINQ range variables `charge`, `invoice` and `selectedCharge` stay as they are. The comments that describe these variables still read correctly with the new names, so they need no rewording.

Sibling forms with the same pattern, such as handlers that call `LoadInvoicesByChargesAsync` or process order ids, get the same naming treatment alongside this file so the codebase stays consistent. Each of those names should describe what it holds. For example, the single-charge handler elsewhere uses a name describing that a charge was updated, and order-grid helpers use `orderIds` or `orderId`. I will look over any remaining `array` or `flag` locals in nearby handlers while I am there.

Since nothing functional changes, a build and the existing tests should pass unchanged. If I add coverage, it should pin three things. First, the ids passed to `RunRulesAsync` are the ones captured before the editor opened, even if the selection changes during the edit. Second, the sensitivity editor receives only `SensitivityPanel` charge ids. Third, an unhandled charge type never triggers rule reapplication.